The reflection helper that sets a private [SerializeField] value, as the inspector would, lives on PlayerRig. Scene builders unrelated to the player rig reach into PlayerRig for it. It belongs with the shared scene-building helpers so every builder can use it directly.

PlayerRig today carries an Inspector method that uses reflection to find a field by name (instance, public or non-public) and set it on a component. It also keeps a System.Reflection import for that method alone. The marketplace builder and the rig menus call it as PlayerRig.Inspector. The village cutscene builder has its own Set helper doing the same job. The helper has nothing to do with the player rig. It is part of what the editor does when a scene is built by hand, and that is the purpose of the Build helpers. So I'm moving the method there unchanged and dropping the reflection import from PlayerRig.

Other changes follow from the move. Callers that reach these helpers unqualified, probably through a static import of Build, switch to plain Inspector. The village cutscene builder drops its Set calls in favour of Inspector. The helper's behaviour stays the same, though the village, menu and marketplace builders drop their fallbacks and null checks: a misspelled field name still makes GetField return null, and SetValue then throws. A test should pin down that a private serialized field such as menuSceneName on PauseMenu ends up set to "Menu" after the rig is built.